The helper that shows message boxes and reports exceptions has grown several overlapping entry points that do the same thing under different names. Callers across the UI, including this delete dialog, should use one consistent set so each dialog behaves predictably and the old variants can go.

This dialog uses two of the scattered helper calls. When the locator is active and the selection contains the track log it is recording, it refuses the delete through Helper.ShowErrorMessage. The catch around the delete work reports failures through Helper.ReportException with false. Other places use ShowMessage, Message or ShowErrorMessage for the same job. The consolidated names are Helper.ShowMessageBox, which takes an explicit MessageBoxType, and Helper.ExceptionHandler for caught exceptions. I am moving every caller to those rather than keeping thin aliases, because aliases would leave the duplication in place.

In this file the error path becomes ShowMessageBox with MessageBoxType.Error, so the box keeps its error styling. The exception path becomes ExceptionHandler, passing false as before. I still need to check that ExceptionHandler treats that flag the same way ReportException did. The early return and the finally block stay the same. The other UI files change the same way, including questions that move to AskYesNo or AskCancel. A build with the old helper names gone should prove nothing still calls them.